Detail views lay out every property editor as one flat list of caption and editor rows, and nobody can arrange them. We want the application model to describe a detail view's layout. Editors should be grouped under optional captions, placed on tabs and ordered, and anyone can change this in the model without code.

Today the schema for a detail view only knows its Items, and WinLayoutManager.LayoutControls walks them in order, putting a label and an editor into each row of a single TableLayoutPanel. To let the generator and the Win layout manager work from a model-described arrangement, the schema first has to admit a Layout element under the detail view. It holds LayoutGroup (ID, Caption, ShowCaption, Index), TabbedGroup (ID, Index) and LayoutItem (ID, ShowCaption, Index). All three are keyed by ID and can repeat. Caption stays localizable like the item captions. I keep the schema flat: the same three element kinds, each with ID as the key.

Other pieces change alongside. The node generator builds a Main group for simple members and one captioned group per list member. The manager renders groups as nested tables or group boxes and tabbed groups as tab controls. Items the layout leaves out still go into the top-level table, so a stale model never hides an editor. Tests can no longer look an editor up by name in the top-level controls. They need a recursive lookup, and one test should check that a moved item lands on its tab page and an unplaced one falls back to the top-level table.